The configuration contracts in Mivotor.Common.Configuration declare more than the code base uses. ICmConfigurator lists load, read, save and write operations. The two configuration attributes offer constructors that take a name. Please cut these contracts down to what callers actually depend on, so there is less dead surface to keep compiling, documenting and maintaining. Behaviour of existing callers must not change.

Right now ICmConfigurator declares LoadSettings, ReadSetting<T> (which takes an IEnumerable<Type> of known types), SaveSettings and WriteSetting. CmConfigurationSectionAttribute and CmConfigurationSettingAttribute each have an explicit parameterless constructor and a constructor taking a name. I plan to leave ICmConfigurator as an empty marker interface and keep only the Name and SectionName properties on the attributes. That also makes the System.Collections.Generic using unnecessary. The same kind of pruning is going on elsewhere, for example in the scheduler service-starter interfaces and the cache expiration worker. So the aim here is consistency: keep the types, drop the unused members.

The risk is at compile time. Any attribute usage written in positional form, such as CmConfigurationSection("x"), stops compiling. Only the named form, Name = "x", still works, because the compiler supplies the default constructor. Any code that calls the four methods through the interface also breaks. Implementing classes that still define those methods are fine, but I still need to check across the whole solution for callers and positional usages. A test should pin down that attribute reading by Name still resolves section and setting names. Beyond that, a clean build is the main check.